When a data-access call in this class fails before its command exists, for example because the command or its connection cannot be created, the finally block dereferences a null command. A NullReferenceException from cleanup then replaces the real failure, and logs and callers see a misleading error. Cleanup should only close what was actually opened, so the original exception gets through. The same pattern exists across the other DAL classes and the exception logger. Separately, category names are sent as non-Unicode text, which can mangle names written in non-Latin scripts. Those names should be stored and compared exactly as entered.

Every method in this class declares `unsecureCmd`, assigns it from `BaseDAL.GetSqlCommand` inside the try, and closes `unsecureCmd.Connection` in finally. The methods that take a transaction close only when `aTransaction == null`. The others close unconditionally, some after closing `reader` when it is non-null. If `GetSqlCommand` throws, which is probably where the connection gets opened, `unsecureCmd` is still null when finally runs. The close then throws a NullReferenceException, and that exception replaces whatever the catch block raised or rethrew. The original cause is lost.

The fix is to guard each close with `unsecureCmd != null`. In the transactional methods I combine it with the existing test, so the condition becomes "no transaction and a command exists." I could rewrite these methods around using blocks or a shared helper. That would be a bigger restructuring across many near-identical methods, and it would change how connections that belong to a caller's transaction are handled. The code already null-checks `reader` before closing it, so a matching null check on the command keeps the style consistent and stays minimal. When a transaction is supplied, the connection still belongs to the caller and stays open, exactly as it does now.

There is one edge case to think about. If the command exists but its connection was never opened, calling Close on a closed SqlConnection is harmless, so I don't need an extra check for it. Ordering matters too: the reader must still be closed before the connection, and I leave that order unchanged. The same unguarded close appears in the other DAL classes, with variables named `unsecureCmd`, `lCommand` and `command`, and in the exception logger's `logConnection`. Those need the same guard, otherwise failures there get masked the same way. One of those classes has a comment noting that the other methods would throw from finally. Once all of them are guarded, that comment should be shortened.

While I'm here, `spU_ChangeCategoryName` and `spS_CheckCategoryNameExist` bind `@CategoryName` as VarChar of length 50. A VarChar parameter pushes Unicode input through a code page, so characters outside it become question marks. Switching to NVarChar with the same length of 50 keeps them intact. The stored procedures' parameter types and the column type probably need to be nvarchar too, otherwise the conversion just happens on the server instead; I still need to look at those. The existence check compares names, so it should use the same type as the rename.

A test should force `GetSqlCommand` to fail, for example with a bad connection string, for both a transactional and a non-transactional method. It should assert that the surfaced exception is the original failure, or whatever the catch block wraps it in, and not a NullReferenceException. A second test should rename a category to a name with non-Latin characters, read it back, and confirm that the existence check finds it.